The loading screen's random monster preview fetches the monster table with a table name (`DataBaseName.MonsterCfg`) that doesn't match how the rest of the game looks tables up. It should read the same monster table, under the same id, that the boot loads and that every other caller uses. Otherwise the loading screen can break or drift from the real data.

`ShowLoadingMonster` asks `CDataBaseSystem.Instance.GetDataBase` for the monster table through `DataBaseName.MonsterCfg`. Other callers reach tables through a scatter of enums: `DBTYPE`, `TheDB`, `DATABASE` and `DBC_FILE`. Those are being moved onto `DB_TABLE_STRUCT` values cast to int, which are probably the ids the boot registers the tables under. The loading screen's lookup should follow the same pattern. I'm not adding a name-to-id mapping for this one call. Passing `(int)DB_TABLE_STRUCT.TABLE_MONSTER` matches `Monster.readMonsterData` and `MonsterGenerator.getMonsterConfig` exactly. Then there is one way to name the table.

The rest of the method stays as it is. It picks an index with `Random.Range(0, dataBase.Dicts.Count)`, whose upper bound is exclusive, and looks it up with `Search_Index_EQU<DBC_MONSTER_CFG>`. That lookup treats a list position as a key, which only works if the monster ids run from 0 with no gaps. That still needs a look. An empty table would also give a null config.

A test should pin down that the `TABLE_MONSTER` id returns a non-empty `DBC_MONSTER_CFG` table after boot.